The top grid on this Shell page has a middle column that is only one unit wide. Anything placed in it is squeezed to almost nothing or hidden. The middle column should get a usable share of the width, alongside the two outer columns.

Right now g_Top defines three columns. The first and third are star-sized with weight 1. The middle one is GridUnitType.Absolute with a value of 1, so it gets a fixed single unit no matter how wide the grid is. That is probably meant as a thin divider, but whatever the page puts in column 1 gets clipped to that sliver. The fix is to make the middle column star-sized at weight 1 too, so the three columns split the width equally. I could use Auto or a larger absolute width instead. Auto would tie the layout to the content's measured size, and a fixed number would not scale across screen widths. Equal stars match the two existing columns.

The single star row stays as it is. I should check what the code puts in column 1. If it is a divider element, it will now stretch across a third of the width, and it may need its own sizing or alignment. A layout check should confirm the three columns come out with equal widths.